At startup the program creates the database version-up helper but never runs it. An older database therefore opens without the schema upgrades the screens expect. The licence state is also never looked at before the main screen opens, so read-only mode is not tied to it, and other modules have no shared place to read the outcome. Startup should bring the database up to date in version order and settle the licence state before showing the main screen. That state should decide read-only mode and be readable elsewhere in the program.

In the entry point, after connecting, I build a `ClassVersionUp` instance and then go straight to `GetUserLevel(uid)`, `GetMeisyou()` and `Application.Run(new FormMain())`. Nothing ever calls its upgrade steps, and the static `VUp603` step is not run either. `FIsReadOnlyMode` only changes through the `IsReadOnlyMode` setter. No licence evaluation feeds into it, so a user is never put into read-only mode by licence state.

I want the upgrades in one public static `VersionUp(ClassVersionUp)` that runs `VUp603` and then the instance steps in ascending version order, from `vup604` to `vup6019`. Keeping them together makes the order explicit in one place. Being public means tests can drive it against the seeded database without going through `Main`. It runs before `GetUserLevel` and `GetMeisyou`, which probably depend on the upgraded tables. Each step will run on every start, so I still need to check that each one is a no-op on a database that is already current.

For licensing, I add `EvaluateLicense(StoreLicenseCheckTrigger)`. It picks the store or non-store service according to `FIsStoreDistribution`, keeps the result in a static `LicenseStatus`, and copies its `IsReadOnlyMode` into `FIsReadOnlyMode`. `LicenseStatus` starts as a default `TrialStatus`, so code that reads it before startup gets no null. Startup calls it with `Startup` after the name lookup and just before the main form. Tests reset `IsReadOnlyMode` to false and probably should not trigger evaluation. I would pin down that running `VersionUp` twice on the seeded database succeeds, and that `EvaluateLicense` leaves `IsReadOnlyMode` equal to the returned status's flag.